The profile menu control misbehaves in several ways. Painting creates pens, brushes, fonts and bitmaps on every repaint and never releases them. Holding the Up or Down device button until the list end keeps the hold running, so a later step the other way gets undone. The mouse wheel misses the device list when the control is not at its parent's origin. Choosing a tile in a lower row can shift the tiles twice. Early exits from scrolling leave layout suspended. All of this should just work and stop leaking.

Painting is the plainest problem. OnPaint builds a Pen and three brushes, and it gets two bitmaps from GetFBmp. Inside GetFBmp there is a Graphics used only for measuring, a Font, and a brush that is replaced by a second new SolidBrush before the first is ever used. None of these are disposed, so each repaint leaks GDI handles. I will dispose each object as soon as its last draw call is done, and dispose `b` before it is reassigned. I will not return the `orgin` bitmap itself to a cache, because the caller disposes it after DrawImage. Other controls need the same cleanup of brushes and fonts in their paint code.

The device-list step method (p == 1 for down, otherwise up) and the wheel handler both end with ResumeLayout(false). That probably pairs with a SuspendLayout near the top of each. Their early returns, at the list end or when everything already fits, skip the resume, so layout stays suspended on the control. Each of those returns needs its own ResumeLayout(false) first. I am choosing this over a try/finally because it keeps the existing flow unchanged.

The hold-to-repeat bug is subtler. UpBtn_MouseDown starts UpTimB, and UpTimB_Tick starts UpTim, which steps on every tick. Both are stopped only by MouseUp or MouseLeave. When a step reaches the end, the code disables the button, and a disabled button gets neither event, so the timers keep firing. If the user then presses the other button, the stuck hold pushes the list straight back. Where the step code disables UpBtn or DownBtn, I will also disable that button's delay timer and repeat timer in the same assignment. I prefer stopping the timers there over re-enabling the button or polling the mouse state, because it is the single place that knows the end was reached. The doc comments for the hold should say it also ends at the list end.

For the wheel, the handler adds this.Location to e.X/e.Y. That gives a point in the parent's client space, but the code then converts it with this.PointToScreen. The hit test against DevicePan's screen rectangle is therefore off by the control's location, and it only works when the control sits at its parent's origin. Converting with this.Parent.PointToScreen fixes that. I still need to check that the handler never runs without a parent. The existing wheel test compensates for the bug by subtracting form.Location, so that compensation should go.

In the ScrollControlIntoView path, called from AfreshLoc with IsFrist set, the code moves every icon up by the scroll offset by hand. That was needed when the icons had no window handles yet and the scroll did not move them. Once they do have handles, ScrollControlIntoView has already moved them, and the manual shift moves them a second time. I will record OldItemSubPan.Top before the call and apply the manual shift only if it did not change.

Tests should cover three things. First, holding Down until the button disables, then clicking Up, must leave DeviceItemLoct at 1 and not let it drift back. Second, with the control hosted at a non-zero location, a wheel notch over the devices must still scroll. Third, choosing a lower-row tile must scroll it into view exactly once. Elsewhere, a dialog's `_customize.Dispose()` sits inside a conditional, and it should run on every path.